The field report fills in a game's score by checking for play, halftime and final states that do not match how the rest of the tournament code records game results. As a result, the Score column probably never reflects real outcomes. The report should show "home-away" once a game is won by either side or tied, and blank underscore lines for every other game.

Right now the score test in FieldReportViewer compares getGameState against Game.eGameState.Final, Play and Halftime. Elsewhere in the project, game state is moving to a single GAME_STATE set that holds NO_GAME, UNPLAYED, TIE, HOME_WIN, AWAY_WIN and BYE, with values taken from Game's constants. The other consumers, such as GameReportViewer, PoolManager, BracketNode, Pool and DragDropListItem, are switching to it too. Under that model there is no "in play" or "halftime" state, so the only meaningful meaning of "has a score" is that the game has a result.

I'll change the condition so a score is shown for HOME_WIN, AWAY_WIN and TIE. That matches GameReportViewer, so the two reports agree. UNPLAYED, BYE and NO_GAME fall to the "___ - ___" placeholder. I'll also update the comment, because it still talks about in-play and halftime. A test should check that a 2-to-1 home win gives "2-1", that a tie shows its score, and that an unplayed game or a bye gives the blanks.